The task-mark grid tests do not hold up under Mono. The Tick helper tries to bring a mark column into view by setting FirstDisplayedScrollingColumnIndex, but Mono only stores that number and scrolls nothing. The simulated click then lands on the wrong cell, or the real scroll comes during the press. The tests should click the intended cell on Mono just as on Windows, so the suite can be trusted on both.

Tick looks up the "gtask." column for the mark and sets FirstDisplayedScrollingColumnIndex to it. It then takes GetCellDisplayRectangle and sends OnMouseDown, OnMouseUp and OnMouseClick at the cell's middle. On Mono, setting that index does not scroll. The rectangle may belong to a cell out of view, and a press on such a cell scrolls the grid before the click is handled, so the click point no longer lies on the cell. Setting grid.CurrentCell to the target cell does scroll on both runtimes, so the rectangle I measure matches where the click lands. I am also rewriting the helper's doc comment to say why.

Making a cell current has its own effects. The later check that paints row 2's description as "Moved" and refreshes could be affected by where the current cell sits. So I set the current cell to row 2's "gtask.task" beforehand, which pins it to a known place. The timesheet colour helper probably needs the same treatment before it draws to a bitmap. Form1 may also need its hidden columns moved to the end of the display order, because Mono seems to count hidden columns when it works out scroll positions. The tests should show that a tick lands on the intended mark cell whatever the grid's width.